When a tag correction invalidates the exemplar tagger's cached prototypes while a rebuild from the database is already running, that rebuild can still land in the cache afterwards. The tagger then keeps serving prototypes that predate the correction until the next invalidation. Corrections should take effect on the next lookup, with no stale snapshot kept around.

Right now `GetPrototypesAsync` checks `_prototypes` under `_cacheLock`, releases the lock, awaits `BuildPrototypesFromDbAsync`, then reacquires the lock and stores the result with `??=`. `Invalidate` only nulls `_prototypes`. If `Invalidate` runs while a build is in flight, the cache is null when that build returns, so the build's result gets stored. But that build read the labels before the correction, and the comment even says a build landing after Invalidate still fills the cache. That is exactly the stale snapshot the `Invalidate` doc comment promises to avoid.

I'll add a generation counter that `Invalidate` increments under the lock. `GetPrototypesAsync` captures it at the same moment it checks the cache, then compares it when storing. If they differ, it returns the built list to that one caller without caching it, so the next call rebuilds. I prefer this to holding the lock across the await, which the existing comment deliberately avoids. A test should start a build, call `Invalidate` before it completes, and then check that a later call rebuilds and does not reuse the earlier result.